Several controls, including this button, only recognise their hosting window when it is a FormFennotro. The project's forms are meant to be built on the base form type in GeneralFRM.AminControl, so on those forms the button probably never takes its caption from the form dictionary in a foreign language, and Ctrl or Ctrl+Alt with a middle click probably saves nothing. The button, and the sibling controls that ask the host form for its dictionary, Enter and arrow-key handling, or pay-naming state, should work with that base form type so translation and dictionary editing keep working.

Today the button finds its host with FindForm() and casts it with as FormFennotro. In OnCreateControl, when ManageLaguageChange.Instance.IsForeignLanguage is set and the cast succeeds, it takes the first entry in Dictionaries whose KeyItem equals Name. If nothing matches, the text stays as it is. In OnMouseUp, a middle click with exactly Ctrl calls LanguageSetOption.SaveDictionary(this, form) to save this button's entry. Exactly Ctrl+Alt calls SaveDictionary(form) to save the whole form's dictionary. Any other modifier combination does nothing. Because every check uses as, a host of any other type just makes the condition false, so the feature goes quiet instead of failing. That is probably why the mismatch goes unnoticed.

The cause is the hard-coded type. I plan to have the controls target FormAmin and add a using for GeneralFRM.AminControl. I considered testing for both types with a fallback, but that would leave two form types in every control and hide which one is supported. A single target type is clearer. I will keep the local variable names as they are to keep the edit small, even though they still mention Fennotro.

FormAmin has to expose everything these controls touch. For this button that is Dictionaries. For the others it is KeyEnterManage, KeyUpDownManage, PayNaminListUserControl, PayNamingEditModeForm and the nested PayNamingEnum. The SaveDictionary overloads also need to accept FormAmin, and I still need to check that. The same swap has to go into the checkbox control, the pay naming controls, and the CRM and potential-customer controls that switch off Enter handling on focus. In a few of those the cast result is used without a null check, which deserves a look separately.

A test should host the button on a FormAmin-derived form with a foreign language active. With several entries keyed to the button's Name, the first one should supply the caption. With no match, the text should stay unchanged. A middle click with Ctrl alone should save one entry, Ctrl+Alt should save the form's dictionary, and a combination such as Ctrl+Shift should save nothing. A host that is not a FormAmin should leave the text alone and save nothing.